The editor no longer builds, and it fails in several places at once. Code that moves, resizes and redraws annotations still uses old tool names. In one spot it says Pixelado where Mosaico is now meant, and elsewhere it uses Selecionar/Selecao, Lapis, Reta, Pixelizar and Blur. Calls into the geometry applier and the history also use old argument names. I want every caller brought in line with the current tool set and signatures so the project compiles again. Dragging, resizing and blur/mosaic regeneration must keep working exactly as they do now.

In the geometry editor, three calls go to `geometria.Aplicar`. One moves the whole object, one resizes through the active handle, and one rewrites the points of a trace. Each call uses the named arguments `arrastando` and `ajustarEspessuraDoCorpo`, and the applier's parameters now appear to be called `aoVivo` and `redimensionando`. The end-of-drag branch checks `Ferramenta.Desfoque or Ferramenta.Pixelado`. The applier's own effect branch is being moved to `Mosaico or Desfoque`, so `Pixelado` is probably no longer a member of the enum. Both mismatches are compile errors, and the rest of the project has the same kind of drift. The pointer controller and the window compare against `Selecao` and `Selecionar` where the tool is now `Cursor`. `Anotacao` still lists `Lapis` and `Reta` instead of `Caneta` and `Linha`. `Registrar` is called with `dados:` instead of `pontos:`. Some callers of `Desenho.Comecar` and `Terminar` also omit the trailing pointer argument.

I'll rename at the call sites and keep the current enum and signatures as they are, since most of the code already uses those names. I keep every boolean value the same. A plain move passes `aoVivo: true, redimensionando: false`, so the stroke body is not rescaled. Resizing and rewriting points pass `true` for both. The mosaic/blur branch has to accept the same two tools as the applier, or those effects will never regenerate after a drag. The toolbar conditions that mention `Recortar` and `Borracha` also need a look, because those tools may be gone as well.

The first test is that the project builds. Beyond that, a verification should drag a mosaic annotation and confirm it regenerates once at its final box. It should also move a pen stroke and confirm its thickness stays unchanged.